In DMS.Shared, the properties Document, ExportToCabinet, ListViewItem and ListView are backed by private fields with meaningless two-letter names (gp, gq, gr, gs). The same pattern runs through the sibling classes in the namespace. This makes the code hard to read, search and maintain. The backing fields should have descriptive names that match their properties, and the public behaviour should stay exactly the same.

Each property here is a plain get/set wrapper around a private field. Document, ExportToCabinet and ListViewItem have private setters. ListView has a public setter, so a handler can attach a ListView and then call ReJiggle. The fields are called gp, gq, gr and gs, and nothing about them says what they hold. Anyone reading a method that touches gs has to jump to the declaration to learn that it is the ListView. I want to rename them to _document, _export_to_cabinet, _list_view_item and _list_view. That follows the underscore-plus-words style I am applying to the other classes in the namespace, such as _cabinet, _path and _items. Keeping one convention everywhere matters more than which convention I pick.

I could switch these to auto-properties, which would remove the fields entirely. That would be a larger change, and any code in the class that reads the fields directly would need rewriting. A straight rename keeps the accessors and their private-versus-public visibility exactly as they are. The fields are private, so only this class can reference them. I still need to check the constructor and methods like ReJiggle for uses of the old names so the build doesn't break. No behaviour changes, so compiling cleanly and the existing tests passing is the check that matters.